Escape on the pet's secondary screens is unreliable. From the music room it takes two presses to get back to the living room, because the first press is eaten by a leftover screen flag. Escape should act once and predictably: from the music room, wardrobe and settings it returns to the living room with the app still running, and only from the living room does it quit.

Right now the edge buttons live in a child, DugmiciGlavni, under Dugmici. The wardrobe, decorating and piano switch only that child off, so KontrolaEnergija on Dugmici stays active. The current test even accepts two Escapes from the music room. The quit guard reads a screen's flag on Escape, but it probably runs after glavniEkran has already closed the screen and moved on. So the guard sees stale state and one press is lost. I will make Dugmici itself the button row. It gets created before Glavni, so its Escape handling reads the flag before glavniEkran closes the screen, and it starts inactive. The dress-up screens open at load and switch it off and back on, so KontrolaEnergija goes dark together with the buttons.

That ordering has knock-on effects. Kupatilo sends IzracnajEnergijuKupatila to Dugmici, which may now be inactive when Escape leaves bath decorating, so it needs a null check. KontrolaEnergija probably needs to recompute in OnEnable. The mini-games need Kontrola built before the pause screen, so that Escape there resumes play. rateEkran should deactivate itself after handing off.

The tests should pin three things. Dugmici is not findable while the sub-screen is open. A single Escape from the music room lands in GameRoom. For both the wardrobe and settings, Escape returns to GameRoom with neither screen found and Motor.Ugasen still false, and a final Escape in the living room sets it.